When I edit the device's IP address and save parameters without asking for the IP change, the tool still switches its own notion of the device's address to the edited value. The same happens when the camera refuses the new IP. Later commands then go to an address the camera isn't using. The tool should only move to the new address once the camera has actually accepted it.

In the save-parameters branch, the CommIPAddr value from Parameters is written straight into the device's IP property before anything else is checked. The mask and gateway are only read into locals. After that, the code checks `(int)dcCommand.Parameters == 1 && tcpChanged` before calling ISDKDevice.SetIPInfo. So a plain save with Parameters 0 leaves the camera on its old address, but IP already holds the edited one. A refusal from SetIPInfo has the same effect: the three parameters are undone with UndoToOld, but IP is not, so it keeps the rejected value. Since IP is the address later commands use, the tool loses contact with the device.

I will read the address into a local `ip`, as mask and gateway already are, and pass that to SetIPInfo. IP is assigned only in a new else branch, when SetIPInfo returns true. That one place covers both the no-flag save and the refused change. If the flag is set but tcpChanged is false, IP stays as it is, and the camera isn't re-addressed in that case anyway. The First() lookups and the int cast behave as before. A test should edit CommIPAddr to 127.0.0.2, run CMD_SAVEPARAMETER with Parameters 0, expect success, and check that device.IP is still 127.0.0.1.